In the store window's cell layout code, the local holding the copied pack cell is named `trans`, but it is a GameObject, not a Transform. The result is awkward reads like `trans.transform`. It should get a name that says what it holds, so the layout code reads clearly, with no change in behaviour.

For each pack that has a payment item and at least one sub-item, UIStore copies the `m_coinItem` template with `MapUtil.CopyObject` under the template's parent. It fills the copy through `RefreshStoreItem` and places it three per row, offset by `width` 205 and `height` 190 from the template's local position. The copy is held in a local called `trans`. The type says GameObject, so every use has to go through `.transform`, and a reader can easily mistake it for a Transform. That matters most in the position line.

I'll rename the local to `cell`, matching the existing comment about packs getting "no cell". It is only a local, used in three places inside this block, so nothing outside the method changes. I'm not changing its type to Transform, because that would alter the call shape for no real gain. Behaviour, spacing and indexing stay identical. A compile check and one look at the laid-out grid are enough to confirm it.